Call-state checks in the PBX wrapper are written as raw bit masks and magic numbers, such as `state & 15` compared with 1, 5 or 0, and bit 128 for direction. It is hard to tell which call states or flags these mean. The logic should read in terms of named call states and flags without changing behaviour, so maintainers can verify and extend it.

Right now the call class masks `state` with 15 in four places. It takes the conference id when the low nibble is 1. `is_active` returns true when it is 5. The text lookup indexes `state_text` by `state & 15`, after a bounds check against `state_text.Length`. The call list also treats 0 as the end of a call, and the handler tests bit 128. The comments have to explain the numbers: the 5 is the "Connect" entry. That is exactly the kind of knowledge that should live in the `ICallState` enum.

I'll replace the literals with casts of `ICallState.iCS_CALLSTATE`, `SETUP`, `CONNECT` and `IDLE`. This only preserves behaviour if those members really equal 15, 1, 5 and 0, so I need to check the enum first. I'll keep the bounds check in the text lookup as it is. In the call list, I'll rename the bit-128 flag to `incoming` using `iCF_INCOMING` and store `outbound = !incoming`. That matches the current inversion only if `iCF_INCOMING` is 128. A test should check that `is_active`, the state text, conference-id capture and the stored direction give the same results as before for each state value and for the direction bit.